Across the network discovery code, the fields that hold the wait interval between work cycles are misspelled "Spain" instead of "Span". Examples are the keep-alive interval in the network mapping class and the sleep interval in each discovery engine. This misleads readers and makes searching awkward. Rename them consistently to "Span" without changing any behaviour or config keys.

In this file, m_iSpainTime holds the keep-alive span. It is read from KEEP_LIFE_SPAN_TIME with a default of 60000 and used as the timeout for m_oKeepLiveEvent.WaitOne in the save/DNS-refresh loop. The engines use a similarly misspelled m_iSpainSleepTime for their WaitOne intervals: ARP, the sniffers, NetEnumResource, ActiveDirectory and NetServerEnum. That field is probably declared in a shared base class, which also has to be renamed, or every engine stops compiling. I rename to m_iSpanTime here and m_iSpanSleepTime in the engines, so the names match the "SPAN" wording the config keys already use.

This is purely a rename. The config key strings, defaults and wait logic all stay the same. That includes the odd spellings in keys such as ARP_SPAN_TIMR and SINFFER_SPAN_TIME, because existing config files depend on them. Other misspellings, such as m_bIsRuniung and ReadTimeOutVaueFromConfig, are out of scope to keep the change small. The fields are protected, so any subclass or other project referencing the old names still needs a search before I finish. A full build is the real check. A useful test would confirm that the configured KEEP_LIFE_SPAN_TIME value still reaches the keep-alive wait.